In the trade search form, deleting a row does not work correctly for order searches. The delete always targets a column named "code", but order records are keyed by order number, so deletes miss or fail. Order-date and delivery-date searches should read the correct order book table, and deleting any row should remove the right record.

Right now the delete handler builds its condition as " code = " plus the selected code, whatever search type is active. The Select Case on cboWhere already sets m_code per type, and for cases 0 and 1 it sets "ordno", but the delete ignores it. So for order searches the condition names a column that is probably absent from the order table, and Data_Del fails or removes the wrong rows. Cases 0 and 1 also point m_tTbl at "order_m", while order data probably lives in "ordbook_m" keyed by ordno. I'll use m_code as the key column in the condition and switch m_tTbl to "ordbook_m". That is simpler than adding per-type branches in the delete handler.

The IsNumeric guard stays, because the code is still joined in unquoted. I still need to check that "ordbook_m" really has an ordno column, and that the other cases (purchase and so on) each set an m_code whose column exists in their tables. A test should delete one row in each search type and confirm that only that record is gone and that the grid reloads.